When I import operation workbooks from a disk folder, nothing from that folder gets imported. The folder object passed to the import carries only the directory's name and loses its path. The import needs to know which directory was picked so it can read and import the workbook files inside it.

Right now ImportOperationDirectory.Create builds a Folder whose Name is the last segment of the path, with trailing separators trimmed, and nothing else. ImportOperationVM.ImportOperation(Folder) is being changed to treat a folder whose Desc names an existing directory as a disk folder and import its files. Without the path it would take such a folder as the target folder in the operation list. So Create also has to set Desc to the path it was given. I'm reusing Desc instead of adding a new field, because the view model already reads it that way, and Folder probably belongs to the shared types.

Name stays as before. The path goes into Desc untouched, trailing separator included, and Directory.Exists should accept that. A test should pin down that a path like "C:\ops\" gives Name "ops" and Desc equal to the input. It should also check that ImportOperation with that folder reads the directory's files rather than setting it as the target.